When several payroll journal headers are processed in one call, the status reported per header is wrong. One anomaly carries over to every header that follows it. A header whose only oddity is a zero-amount line is reported as still to treat instead of treated. A failed analytical write produces an extra, separate status entry for the same header instead of marking that header's own status. The end-of-run move of the processed XML file is also attempted when the file is no longer there. Each header should get its own accurate single status, and the move should only happen for a file that exists.

Right now `headerStatus` is initialised to `TreatmentStatus.Treated` once, before the loop over headers. Inside the loop only `lineStatus` is reset to `ToTreat` for each header. Any anomaly that sets `headerStatus = lineStatus` therefore leaks into every later header of the same call. The fix is to reset `headerStatus` to `Treated` at the top of each iteration, next to the `lineStatus` reset. The existing comment describing the carry-over then goes away because it no longer applies.

The anomaly check itself is `lineStatus != TreatmentStatus.Treated`. The existing comment says zero-amount lines keep `ToTreat` and still reach that check, so one zero line marks the whole header as `ToTreat`. I only want real anomalies to count. I'll guard the check with `montant != decimal.Zero`, so a zero-amount line leaves the header status alone, and I'll rewrite the comment to say so. Non-zero lines with `Error` or any other non-Treated status still downgrade the header as before.

On the analytical split, a failed `WriteAnalytical` currently appends a new `EfffHeaderStatus(efffHeader, ErrorAnalytical)` to `lstEfffHeaderStatus`. That gives the same header two entries, which downstream consumers probably don't expect. I could deduplicate the list later, but the simpler route is to set `headerStatus = TreatmentStatus.ErrorAnalytical` and let the normal per-header status recording carry it. One thing to check is ordering. A later non-zero line whose `lineStatus` isn't `Treated` would overwrite `ErrorAnalytical` with that line's status. I should confirm which status the business wants to win in that case.

In the final file handling, `CopyFileProcessed` is called whenever the PAYROLMO MOVE item is "1". If the XML was already moved, for example by an earlier header sharing the same file, that call fails. I'll add a `File.Exists(PathFile)` condition. The PDF handling stays as it is.

Tests should cover several things. One header with an error followed by a clean header: the second must come out `Treated`. A header with only zero-amount lines plus treated lines: it must be `Treated`. A failing analytical write: the header must have exactly one status entry, and it must be `ErrorAnalytical`. MOVE set to "1" with the XML file missing: no copy attempt and no exception.